The main-window test that walks each module's tree navigator describes every tree entry as a path of node names and descends through nested nodes. Every entry it uses is a single name at the top level of its tree, so the path array and the descent loop add complexity without purpose. Simplify the test so each module maps to one top-level node name, or to none for trees without a screen (README, Start). It should check the same things: images present, the item's first menu action opens a screen for its object.

The test holds a dictionary from navigator caption to an array of node names, with null for trees that open no screen. For each navigator with an entry, it starts at drzewo.Nodes and, for every name in the array, picks the first TreeNode with matching Text and moves into its Nodes. It then passes the last node found to nawigator.PodajPozycje. Every array in the dictionary has one element: "Polityka haseł", "Dane kontrolne" and "Symulacje". So the loop always runs once and just looks up a top-level node. The path model suggests nesting that no entry uses.

I will change the dictionary value type to string and replace the loop with one lookup: First on drzewo.Nodes by Text equal to the mapped name, passed straight to PodajPozycje. I considered keeping the path form in case nested entries are needed later. Nothing needs it now, though, and it is easy to bring back if that changes. The null check stays the same, so "Uchwały", "WPF" and "Komunikacja" are still skipped after the image-list assertion.

One point to note is that the lookup only searches the first level, as the one-element paths already did. If any of these three items lives deeper in its tree, First will throw. Since each path was one element long starting from drzewo.Nodes, the current test already assumes top-level placement, so the behaviour should not change. The rest is untouched: WykonajMenu on the first ElementMenu to get the object type, then PerformClick on the first menu item. No other file needs changes. The test must still fail if a named node is missing or if its menu does not open a screen of the expected type.